The FENVETOR price-table importer schemas for supplier 000966 use the word "briridor" wherever they mean a spreadsheet row. It is not a Portuguese word, and "linha" is the correct term. It appears in type, property and parameter names, in comments, and in the error messages shown to the user, for example "A briridor 12 da origem tem preço mas não tem rótulo à esquerda." Those messages are hard to understand, and the code is confusing to maintain. Every occurrence should read "linha" instead. The import results must not change.

In this schema the word shows up at every level. The destination record type is clsBriridor_Destino and carries a Briridor_Produto field, fed from the constant cntBriridor_Produto with value "QUARTOS". The private header class clsCabecalho stores its row index in a property named Briridor. Pegar_Rotulo, Pegar_Texto, Pegar_Numero and Montar_Descricao all take the row as iBriridor. The XML summaries talk about "a primeira briridor" and "uma briridor por produto". Two exception messages reach the user with it: the one about a priced row with no label to its left, and the one about a label the schema does not recognise. The title lookup's failure message ("primeira briridor da planilha de origem") has it too.

The term is just wrong. It is unclear what it was supposed to mean. Even the code around it speaks of "linhas" in places, such as the "Linhas N+" layout comments in the sibling schemas. So the fix is to say "linha" consistently. I want to do it in identifiers as well as in text, because a half-renamed file would leave readers guessing whether "Briridor" and "Linha" are two different concepts.

A lighter option would be to correct only the strings users see and leave the identifiers alone. I'm not taking it. The destination type and its product-line property are shared by every IEsquema implementation, and the sibling schemas (000966_053, 000966_054 and others) repeat the same naming. Fixing only the messages would keep the confusing vocabulary in the part of the code people edit most. So clsBriridor_Destino becomes clsLinha_Destino and Briridor_Produto becomes Linha_Produto everywhere. The IEsquema signature Processar returns a list of that type, so the interface, the type's definition and every schema have to move together or the build breaks. The remaining schemas and whatever consumes the destination list, probably the page writer, still need a look so nothing is left referencing the old names.

Nothing about behaviour should move. The constant keeps the value "QUARTOS", and the unit stays "UN". The loop still starts one row below the header and runs to the used range's BottomRowIndex. Rows with no numeric price are still skipped before Pegar_Rotulo is called. The messages still report the zero-based index plus one. The classification in Montar_Descricao stays exactly as it is: labels starting with CABECEIRA, CAMA plus the structure regex, or exactly "CAMA COMPLETA". I also have to watch for name collisions when renaming locals. Here the per-row record becomes objLinha, and the header's property becomes Linha, next to a loop variable still named i, so there is no clash. In the 053 schema the result list is already called objLinhas, so I'll check that its per-row variable doesn't end up shadowing or confusing that name.

Accents and casing also matter in the messages. I'll keep "A linha N da origem tem preço mas não tem rótulo à esquerda." and "O rótulo \"…\" da linha N da origem não é conhecido pelo esquema 000966_051." grammatically intact, since "linha" is feminine just like the word it replaces, so the articles "a" and "da" still fit.

For tests, a case-insensitive search for "briridor" across the project should come back empty, and the solution must compile. Behaviour tests should feed a sheet with a priced row lacking a label, and another with an unknown label. They should assert the exact new message text, including the one-based row number. A normal sheet should produce records with the same Codigo_Fornecedor, Nome_Produto, Referencia_Fornecedor, Tipo_Produto, Descricao_Acabamento and Custo as before, with the product line field set to "QUARTOS".